The layout code that positions the scale border and the range panel checks the scale border for null twice, once to size it and again to place it. It reads awkwardly and invites drift. I want the scale border handled in one place, with the layout unchanged.

Right now the method guards scaleBorder with a null check to set its Width to sliderWidth. It then sets the rangePanel width and left position. After that it runs a second, separate null check only to call Canvas.SetTop on scaleBorder, using result.Height minus its Height and BottomOffset. The two guarded blocks act on the same element and have the same condition. I plan to move the SetTop call into the first block and delete the second one.

The order does change: the scale border's top is now set before the range panel's width and left. That should not matter. The top depends only on result.Height, scaleBorder.Height and BottomOffset, and rangePanel is a different element. The rangePanel top stays where it is. The null case still skips both operations. A test should check that the computed Left, Top and Width of both elements are the same with and without a scale border. It should also check that a missing scale border does not throw.